Dropping a dragged item where the drop isn't accepted leaves the drag half-finished: the drag data and the disabled state stay behind, so the next interaction breaks. A refused drop should still end the drag cleanly, just with no drop target. Separately, press-and-hold timing should be measured from when the press begins.

Right now, in the drop handling, when getCurrentDropAvailable() is false the method returns at once. The existing comment says as much: the drag data and the disabled state remain because cleanup is skipped. So a refused drop leaves the wrapper stuck mid-drag. The fix is to still run the normal end-of-drag path, onDragRealEnd, but pass null so listeners see that nothing took the drop. I do this instead of copying the cleanup inline, so there is one teardown path. I only do it when m_touchId matches UICamera.currentTouchID, so a different finger or pointer can't end a drag it doesn't own.

I also add an OnPress handler that records m_pressTime from RealTime.time when the press goes down. That way pressAndHoldDelay is timed from the real start of the press. Tests should check three things. A refused drop clears the drag state and reports a null target. A refused drop from another touch ID changes nothing. The press time is set when the press begins.